When I reorder the fields of an attribute style or a quick style in their list, the new order is not saved: reading the fields back gives the old sequence. Field order should follow the list so that editors and outputs show fields as arranged.

AttributeStyleField already has an OrderPosition that it writes into its row alongside IsPromoted and AllowMultipleInstances, and QuickStyleField does the same. Neither class implements IOrderPosition from ZetaAsync, though. The list control's EnsureItemsOrderPositionsSet probably only renumbers and persists the tags that implement that interface, so moving a node changes nothing in storage. The fix is to have both classes implement IOrderPosition. For StoreOrderPosition I just call the existing Store(), which already writes OrderPosition. I use an explicit implementation so that it stays out of the public surface, and I ignore OrderPositionStoreInformation because a full Store is simple and correct. Writing only the one column would be cheaper, but it would duplicate the row-writing logic.

A test should build both kinds of style with fields A and B in lists and move B to index 0. After EnsureItemsOrderPositionsSet, it should check that the fields read back as B, A, through GetAttributeStyleFields and through QuickStyle.Fields. That test relies on both readers sorting by OrderPosition, which probably holds but needs checking.